CompanyEarlyPaymentDiscountDetailViewModel, like several sibling entity wrappers, offers no public way to wrap an existing CompanyEarlyPaymentDiscountDetail or to create one from just a navigation context. Callers should be able to build it the same way as other wrappers, with dirty tracking that can optionally be switched off.

Right now this partial class goes straight into its public properties. Their setters skip work when no entity is wrapped and mark dirty only on a real change, but nothing here lets a caller hand in an entity together with an INavigationContext. I am adding the same set of constructors to a batch of wrappers at once, so each one should read identically. The entity overload without a flag chains to the one with isStartMarkingDirty and defaults it to true. That overload passes entity, context, false, the flag and true to the BaseEntityWrapper constructor, then calls OnInitialised so any derived state is set up. The context-only overload chains to this(context, true).

I keep the same base arguments the sibling wrappers use rather than inventing a different combination, even though I should still confirm what the two fixed booleans mean in BaseEntityWrapper. The (context, bool) constructor that the context-only overload relies on probably sits in the other partial part of this class, so I need to check that it exists and has a matching signature. I also need to check that nothing else already declares these signatures. A test should show that wrapping an entity exposes its values and runs OnInitialised, and that with isStartMarkingDirty false a property change does not mark the wrapper dirty.